The status endpoints in the status module fail under some ordinary conditions. Two requests arriving close together, while the package file is missing, can both start the background extraction, so the same work runs twice at once. The package statistics summary throws if any tracked package has a missing or empty history. The network report throws on a host with no IPv4 address. Each of these should be handled: only one extraction at a time, statistics that count odd entries as not downloaded or extracted, and a network answer that still comes back with no primary address.

The extraction path checks a plain static IsExtracting flag, but only the new thread sets it to true, at the top of its body. Between a request passing the check and that thread actually running, a second request sees the flag still false and starts its own thread. Both then run PackagesModule work on the same files. The window is small but real, because the check and the set happen in different threads. I want the check and the set to be one step. So I add a static lock object, take it around the test, and set IsExtracting to true inside the lock before the thread is created. The thread still clears the flag after its try/catch, so success and a logged failure both reset it. A lock is a better fit than making the flag volatile: volatile makes the value visible across threads but does not make check-then-set a single step.

The statistics handler counts entries in PackageUtilities.PackageDownloadStatistics by calling History.Last(). That throws on an empty list and fails on a null one. Elsewhere, the code that gathers migrated packages and system updates is being made tolerant of empty histories in the same way, so this handler should agree with it. I switch to History?.LastOrDefault()?. on the first operand of each count. A missing history then compares as null and the package is simply not counted. In the two "in progress" counts the second operand still calls History.Last(). That is fine, because && only evaluates it after the first operand has proved the history exists and has a last entry.

In GetNetwork, FirstOrDefault over the IPv4 addresses returns null when there are none, and calling ToString on it throws. With a null-conditional call, primaryIp becomes null instead. How primaryIp is used further down in that method still needs a look, to make sure a null value serializes cleanly and is not dereferenced again.

Tests should cover three things. Two near-simultaneous status requests with the file absent should start exactly one extraction thread. The statistics call should return counts, not throw, when one entry has a null history and another has an empty one. The network call should return a result when the address list holds no IPv4 entry.